The HTTP-to-SOCKS bridge's accept loop and relay setup carry redundant local copies of variables: `c`, `upref`, and the oddly named counter array `urefs`. They add nothing and make the half-close logic harder to follow. The wanted outcome is cleaner code that reads directly in terms of the real variables, with exactly the same accept, piping and shutdown behaviour.

In the accept loop, `client` is declared inside the while body, so each iteration already gets a fresh variable. Copying it into `c` before the Task.Run lambda guards against a capture problem that cannot occur here, so I can pass `client` straight to `Handle`. The same holds in the relay section. `upref` is just an alias of `up`, and as far as I can tell `up` is assigned once before the two Task.Run blocks and never reassigned, so capturing `up` directly gives the same object. I should still check the earlier part of the method to make sure `up` is not written again after the pipes start. If it were, the alias would matter.

The single-element array `urefs` is a shared counter that each pipe's finally block decrements with Interlocked.Decrement. Whichever pipe finishes second sees zero and closes both `client` and `up`. That mechanism stays as it is, since the lambdas need a shared, mutable location and an array element does that job. I'll only rename it to `openPipes` so it says what it counts. Nothing else changes: the Shutdown(Send) calls, the swallowed exceptions and the close ordering stay the same. A test should confirm that both sockets are closed only after both directions hit EOF, and that one side half-closing still lets the other direction drain.